The environmental-cracking probability of failure on the RBI analysis entity reads and writes the rupture probability field. Reports and saves therefore show the wrong value. The property must map to the environmental-cracking field so that it is stored and displayed correctly.

The property MIMRBIANALPROBFAILENVCRACN is named for environmental cracking, but it points at MI_MRBIANAL_PROBFAIL_RUPTURE_N in all three places: its DataFieldProperty attribute, its getter through GetNumericValueUseDefault, and its setter through Entity.Fields. Reading it returns the rupture probability. Worse, assigning to it overwrites the rupture value while the real env-cracking field is never touched. The property name and its field name disagree. The fix is to point the attribute, the getter and the setter at MI_MRBIANAL_PROBFAIL_ENVCRAC_N together. If only some of them were changed, attribute-driven mapping and direct access would disagree.

I should check whether another property in this class already maps to the rupture field. If one does, the rupture value keeps an accessor after this change. I also need to confirm that the ENVCRAC field name exists on the entity family, because the setter indexes Entity.Fields by that name. A test should set this property and check that the env-cracking field changes while the rupture field does not.